The military model's unit buff and debuff methods have parameter names that contradict what the values mean. For attack bonus and attack-speed slow, the int is a percentage and the float is a duration, but they are named the other way round. The repel int is a direction, not an effect type. Callers are easily misled into passing the wrong values, so the names should match the meaning.

In ModelMilitary, UnitAddAttack takes (int time, float odds) and SubAttackSpeed takes (int time, float per). Both forward the values in the same order to ModelUnit. The controller that slows attack speed already reads args[1] as an int amount and args[2] as a float duration. So the int is the percentage and the float is the time. UnitRepel's int is named effectType, but the repel path uses it as a direction for the x offset. The values are correct and only the names are wrong. I rename the parameters to percent, time, distance and forward, and keep their types and positions exactly as they are. Reordering the parameters would break every caller that passes an int and then a float.

Behaviour should stay identical. The matching locals in CtrUnitBeAttacked, such as repelTime, repelDis and attackVal, should be renamed too. The RepelHandle comment in ViewUnit, which still says duration and x offset, should change as well. I still need to check that ModelUnit.AddAttack, SubAttackSpeed and Repel use the same meaning in their own signatures. A useful test is that a percent and duration sent through the controller reach ModelUnit unchanged and in order.